On the car select screen, pressing play starts a race even when the chosen car is still locked. On a phone the lock sits over the play button and takes the touch, so a locked car should be refused until it is bought.

Right now the scene builder makes the car lock (`car.carLock`, from the "Lock" object) a direct child of the select screen, a sibling of the `SelctCarToPlay` button. The harness's `press` runs a button's onClick whenever that button is shown and its collider is on. Nothing ties the lock to the play button, so a locked car races. I could add an ownership check inside `SelctCarToPlay`, but the game code relies on the lock physically lying over the button to block the touch. The faithful fix is to model that layering. I will parent the lock under the play button, and `press` will refuse a button that has a shown child button on it. When the car is owned, the lock is hidden and play goes through.

Buying now comes first. The `Race` script presses `Button_UnlockCar` before play. Other scripts that race from `Select` need the same step. Gold expectations drop by the price, probably 1000 judging by the new figures. J11 drops its own unlock press, since `Race` now does it. J7 should pin down three things: play on a locked car prints the "can't be pressed now" line, the select screen stays up with no player car, and after buying the race starts with the HUD.